The settings window still relies on the application's own database, crypto and Delo namespaces and its own EF context type. These pieces now live in shared libraries, so the window no longer builds against them. It should use the shared equivalents and keep saving and checking settings exactly as it does today.

This window opens an Entity Framework context twice. Once is in SaveSettings, which opens it before checking NeedSaveSettings. The other is in the block that checks dictionaries, which it skips for the Public storage type. Both places create a MELVILIAContext, and the file imports the old modules: CryptProvider.Avest, MELVILIA.AIS.Database and MELVILIA.AIS.EosDelo. The shared libraries replace those with EdCryptoW.CryptAPI.Avest, SolteTia.Database and SolteTia.TelleNor, and they expose the context as IPOContext. The smallest correct fix is to swap the using directives and construct IPOContext in both places. The logic around it stays as it is, because the view model side gets the same rename.

I need to check that IPOContext has the same DbSets this file queries, and that the Avest types still resolve in the new namespace. A build is the main test. A quick run that saves settings and runs the dictionary check for a non-Public storage type would confirm nothing changed at runtime.